Races currently have no bonus trucks and no police roadblocks. The track text files can only describe control points, so a track like Seaport cannot say which segments carry a bonus truck or where police may set up. No roadblock or truck prefab exists for the traffic system to place. As a result, calling the police does nothing visible, and the "police avoided" stat and the save-game counter never move. Track files need a way to set per-segment data, and the race needs a working roadblock the player can pass and a truck the player can drive into for truck cash.

Right now the track loader reads each line of the track's text asset and splits it on spaces and tabs. It skips lines with fewer than six values or lines starting with "#". Every remaining line becomes a ControlPointData, and the TrackData it builds only gets controlPointDataArray and an empty requiredObstacles. The segment data array is never filled. So anything in the traffic code that asks the path for a segment's bonusTruck or laneIndex sees nothing the track chose. The prefab factory also has no police block or bonus truck, so the asset holder has nothing to instantiate for either.

For the track format I want a line like "segment S field value field value ..." that sets fields on segment S. A fixed column layout would break whenever SegmentData gains a field, and most segments only need one or two fields set. So I'll look up each name on SegmentData by reflection with GetField. Enums go through Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture, matching how the control-point numbers are parsed. Segments are created on demand up to the highest index named, so unmentioned segments in between keep SegmentData defaults. This check has to run before the "fewer than six values" skip. Otherwise a short segment line like "segment 3 bonusTruck true" would be thrown away. A trailing name with no value is ignored because the loop only takes pairs. An unknown field name will fail with a null FieldInfo, which I'd rather see loudly than silently ignore in a hand-edited file. The result goes into segmentDataArray. I should check that an empty array is acceptable for tracks with no segment lines, which is probably fine if GetSegmentAt falls back to defaults, but that needs a look.

The police block is a police car's body on the Traffic layer. It has a kinematic Rigidbody, a box sized roughly like a car, a "CoM" child, and the PoliceBlockCollider that does the crash and avoidance logic. It is kinematic because the traffic manager parks it across the road, and it must not be shoved around.

The bonus truck is built like the other traffic visuals, since the traffic manager hangs it on a logic car with a joint through its usual instance path. So it needs a Rigidbody, a FixedJoint, a TrafficVisual with wheel and light transforms, and a TrafficCollider. The box is only the cab in front. Behind it is an open bay with three trigger children, each a BonusTruckTrigger with its own TriggerEvent: Enter at the back, Activate further in, and Test spanning the bay to detect a stuck player. A small helper builds each trigger so the three stay consistent.

Elsewhere, AssetHolder gains the two prefab slots and GameData fills them. TrafficManager instantiates both, includes the truck in SetActive and StopTraffic, reads bonusTruck and laneIndex per bubble, places the roadblock once the police are called, and clears an unpassed block on respawn. The Seaport track file needs segment lines too.

Tests should run a free run on Seaport. The first sets isPoliceCalled and checks four things: "POLICE!" appears, exactly one active roadblock sits on the Traffic layer at least 10 path indices ahead of the player, it has a centerOfMass, and it faces across the road. It then drives the car past the block on the free side and asserts no crash, one PoliceAvoidedCount, and the save counter at 1. The second finds the truck by its three triggers, drives the car into the bay from behind, and asserts the truck stat equals config.truckCash and a "BONUS TRUCK" text shows.